Turning playback on logs "Playback Turned off" and turning it off logs "Playback Turned on", so the log shows the opposite of what happened. Also, once a task is taken out of the available tasks it can never be put back. Both should behave as expected.

TogglePlayback writes its log message before it flips Playback, but it chooses the text from the old value. When Playback is currently true, the toggle turns it off, yet the message says "Turned on". The fix is to swap the two messages so each one describes the state after the toggle. I would rather not move the log call after the assignment, because the timestamp and ordering should stay the same. A test should toggle from false and check that the message says "Turned on", then toggle again and check that it says "Turned off".

In the task toggle method, one branch refuses to remove the last remaining task and otherwise removes it from AvailableTasks. The other branch does nothing and still returns true. As a result, a task that was switched off can never come back. That branch needs to add the task back to AvailableTasks. I still need to check what the outer condition tests, probably whether the task is already in the list. If it isn't that, this branch could add duplicates.

Tests should cover three cases. Removing a task and then re-adding it should restore it. Removing the last remaining task should still return false. Re-adding a task should return true.